The enum-flag helpers in Drarafen.Utils.Defines carry a lot of ceremony that makes them hard to read and review. There are redundant field resets in the EnumContext constructor, throwaway locals that only hold a value until the next line, `== true` comparisons, ternaries that turn a condition into a bool, double casts, and null assignments just before a reassignment. The implicit conversion operators on EnumBase and EShape each build a temporary just to return it. I want this code tidied into direct, idiomatic C#. Behaviour must not change at all: values, bit layouts, flag sizes and conversions must stay exactly as they are.

The code works, but much of it takes the long way round. The EnumContext constructor zeroes _bitCount, _segCount and _bitFlags and then sets _bitCount to flagSize straight away. Several loops copy bitFlags[j] or this._bitFlags[j] into an isSetted local only to test it on the next line. The flag lookup stores the result in isFlagSetted before returning it. The byte-packing code casts the loop counter to a byte local before shifting, and the unpacking code wraps a mask test in `== 0 ? false : true`. None of this adds meaning, and it makes the real bit logic harder to follow.

I'll keep the edits to rewrites that are clearly equivalent. I'm not restructuring the loops or changing the algorithms, even though the repeated copy-and-test patterns might suggest a shared helper. That would widen the review for no behavioural gain, and the goal is that someone can confirm equivalence at a glance. So the changes are: inline the temporaries, drop `== true`, return `new EnumBase<TC, TT>(...)` and `new EShape(...)` directly from the implicit operators, and remove the `enumType = null` that comes just before enumType is assigned from InitEnumType.

The bit shifts need the most care. In the packing loop, `(byte)j` followed by `1 << b2` gives the same result as `1 << j` as long as j stays within a byte, and the result is still cast to byte before the OR, so the stored value is unchanged. In the unpacking loop k runs from 0 while `k < 8`. That means `1 << k` stays within the low byte, and testing `(b & (1 << k)) != 0` on the int is the same as testing against the byte-cast mask. I should still check that j in the packing loop has the same bound, so the missing intermediate cast can't matter.

The flag size line currently goes from attribs[0].FlagSize through EFlagSize to int. If the attribute's FlagSize property is already typed as EFlagSize, the middle cast does nothing and `(int)attribs[0].FlagSize` is identical. I need to confirm that type. If it is some other integral type, the detour through the enum's underlying type could in theory truncate. The constructor resets are only redundant if EnumContext is a class, or if it is a struct whose constructor still assigns every field on every path. _bitCount is assigned right after. I still need to check that _segCount and _bitFlags are set on all branches before I drop their initial values.

The companion file gets the same treatment. Its list-type construction becomes `typeof(List<>).MakeGenericType(cType)`, which relies on System.Collections.Generic being imported there, so that using directive needs a check. Beyond that, nothing outside these files should need to change. The public constructors and operator signatures stay as they are, so callers are unaffected.

Tests should pin down that the refactor changes nothing. I want a round trip from bool flags to packed bytes and back for a value with bits in several byte positions, including bit 7 of a segment. I want DecValue to come out as the same sum for a known flag set, and the flag lookup to return the right answers at both boundaries of the bit range. Each implicit conversion from int, string, byte[], bool[] and TT should produce equal instances on both EnumBase and EShape. Finally, s_flagEnumSize and s_SegmentCount should match the value taken from the flag-size attribute.